The game has no cross-promotion support. Opening our other games through a promo should reward players: a VIP character for Craft Away, a farm building for the farm game. Promo bundles also need somewhere in the UI to show their button and popup. The test scene must boot with all of this wired up.

The test scene builder in `Scene` currently makes the root, the canvas and the upgrade sequence. It then creates a `SceneContext` with a `GameInstaller` that knows only `Root`. The new cross-promo tests boot this scene and expect three things: a `CraftAwayVipGranter` and a `FarmBuildingGranter` already in it, since one test calls `FindObjectOfType<FarmBuildingGranter>()`, and `GameInstaller` binding the popup and button containers as `RectTransform`s. So I add "VipGranter" and "FarmGranter" children under root and give each its component. I also make "CrossPromoButtons" and "CrossPromoPopup" children of the canvas, cast their transforms to `RectTransform`, and assign them to the installer's new fields.

This has to happen before `context.Run()`, so that the bindings exist when injection runs. I put the granters on root, not the canvas, because they are services and not UI. The tests should pin down several behaviours. The VIP grant waits until no menu is open and then happens only once. The farm is granted at most once and then shown as found. A promo bundle fills both containers.